In the sea exploration screen, a failed explore request leaves the input-blocking mask on, so the player is stuck. Also, after opening quest stage detail from an explore result, the next exploration can start while the screen is hidden. Failed requests should restore input, and the chain should continue only once the screen is visible again.

Right now the request callback handles only the success branch. It calls ShowExploreResult, and a comment admits that on failure nothing runs, so MaskObj stays active and input is blocked for good. I'm adding an else branch that turns MaskObj's cachedGameObject off through NGUITools.SetActive. Input then comes back, and the player can retry.

The second problem is in the quest-detail delegate. It creates QuestStageDetailView, calls EndExploreResult right away, and then deactivates this gameObject. That means the next exploration can begin behind the hidden screen. Simply moving the call would still fire it while the screen is hidden. Instead I'll set a resumeExplore flag and let OnEnable consume it. OnEnable clears the flag first, then calls EndExploreResult, so a later re-enable won't fire again. I should check that nothing else deactivates and reactivates this view while the flag is set. A test should confirm two things: a failed request hides the mask, and the explore chain continues only after the view is re-enabled.